The Task data access layer puts the caller's own object into its dictionary cache when a Task is inserted or updated. Whatever the caller changes on that object afterwards, even without saving, shows up in the cache and in later reads. The cache should hold an independent copy, so that only saved state appears until the next save.

Right now, after SaveNewRecord succeeds, the insert path sets entity.ID to the returned key, clears IsDirty and, when UseDictionary is on, adds the entity to the per-connection dictionary from GetDictionary if the ID is absent. The update path overwrites an existing entry with the entity itself. In both cases the cache and the caller share one reference, which is the cause of the leak. The existing comments even state that later changes show up in the cache. I'll store entity.Clone() in both places and rewrite those comments to match. I'm cloning at write time, not on reads, because that handles the sharing once, at the point where it starts. The clone has to be taken after ID and IsDirty are set, so the cached copy carries the new key and a clean flag. Whether Clone copies child objects deeply still needs a look.

The other entity classes follow the same pattern, so the change goes across them too. A test should insert a Task, change a property without saving, and check that a cached read still returns the saved value. It should then save that change and check that the cache reflects it.